When a job-search attribute list page opens, the edit page should open at once if the referential marks the attribute as required. This check now has to treat server-preloaded answers correctly. Otherwise the user may be pushed into the edit page, or kept out of it, at the wrong time.

Today the page asks the referential directly, through AttributeReferential.IsAttributeRequired(AnswerDetail.Attributes). The referential is a data object. It probably only counts entries or reads its own rule, and it knows nothing about answer-side notions such as preloaded, hidden or contested answers. Preloaded answer types now exist, including hidden ones that are only sent back and counted ones that display as a single count. Because of that, whether the user still has to add an entry depends on what kind of answers are present.

I'd rather not teach the referential model about answer attributes. Instead I'm moving the decision into a helper in MyJobSearchUtils that takes both the referential and the attributes. This page then calls that helper and imports the answer attribute namespace. Any other callers of the old method still need a look so they behave the same way.

The edge cases I care about are an empty list, a list holding only hidden preloaded answers, and contested preloaded answers. A test should pin down when the edit page opens automatically for each of these.